Many controls on the mask image editor form have generic or misleading names: ToggleButton, CancelButton, BrowseButton, RefreshTimer, InfoLabel, CaptionLabel, and tab pages called FirstTab through FourthTab. A reader cannot tell what they do. The timer drives the slideshow and does not refresh anything. CancelButton only cancels the pending image adjustment, and its name also reads like the Form's own CancelButton property. Each control should have a name that states its purpose, with its behaviour unchanged. The form's tests should use the new names so they stay readable and keep compiling.

Today the form declares its controls under placeholder names. There are buttons like _BrowseButton, _ToggleButton and _CancelButton, a _RefreshTimer, labels like _InfoLabel, _CaptionLabel, _NameLabel and _LegendLabel, and tabs _FirstTab to _FourthTab. The tests read the same way. MaskEditorFormTests clicks ToggleButton to change mode before a crop drag, and it clicks CancelButton to reset BrightnessScrollBar to 0. It checks that RefreshTimer starts and stops with StartButton, StopButton and PlayButton, and it raises RefreshTimer_Tick to move from "a.png" to "b.jpg". It also enters FirstTab and expects the hint "明るさとコントラスト". What the code does is right. The names say nothing, and CancelButton clashes with the inherited Form.CancelButton.

I rename each control by its job. ToggleButton becomes ModeButton, CancelButton becomes CancelAdjustmentButton, BrowseButton becomes OpenMaskButton and RefreshTimer becomes SlideshowTimer. InfoLabel becomes SaveFolderLabel, because it shows "保存先:" plus the mask folder. The tabs become BrightnessTab, ColorTab, OpacityTab and BlurTab. The remaining labels are named after the values they label. Keeping a generic name and adding comments would be easier, but the tests and event handlers name the controls directly, so the names are where the meaning belongs.

Every control sits behind a _Field and a Synchronized property, and each button's setter unhooks and re-hooks an EventHandler. So each button rename touches the field list, the property, the handler field inside the setter, and the handler method the setter points to, such as ModeButton_Click or OpenMaskButton_Click. The tests find some handlers by name through reflection. Raise uses "SlideshowTimer_Tick", so the tick handler's method name has to match exactly. A typo there fails only when the test runs, not when it compiles. The "Control_MouseEnter" and "ComboBox_DropDownClosed" handlers keep their names. Any other code that uses the old names probably needs a look too.

The tests should keep their current assertions under the new names and nothing more. ModeButton still enables the crop drag that produces a 10×20 picture. CancelAdjustmentButton still resets brightness to 0. SlideshowTimer turns on with Start, advances on tick, turns off with Stop, and turns back on with Play. After the dialog closes, the editor's SlideshowTimer is no longer running. Hovering BrightnessTab still shows the same hint text. If these pass unchanged, the renames kept the behaviour.